In the site picker, pressing Return a second time on a stop that has no local code does not keep that stop picked. Pressing Return while matches are listed but none is highlighted also fails. Return should keep the current pick in the first case and refuse with a message in the second.

After a pick, the textbox shows "ABC,XYZ,Name", and TextChanged filters on the text before the first comma. For a stop with no local code the text starts with a comma, so the filter string is empty. The list is then rebuilt against nothing useful, the preselected first row is probably some other site, and a second Return picks that site. I will drop leading commas before taking the text up to the next comma, so ",XYZ,Name" filters by "XYZ". A text made only of commas still ends up empty, which is the same as a blank box.

The Return branch checks listView_site.Items.Count but then reads SelectedItems[0]. That throws when rows exist but the user has cleared the highlight. I will test SelectedItems.Count instead, so the case probably falls through to the existing no-selection path, which should show a message. The test should cover two things: "gm" followed by two Returns keeps GM selected, and Return with the highlight cleared keeps GM and raises exactly one message box.